The main page file (namespace LoyaltyApp.Content.Main) carries a pile of using directives it no longer needs, left behind from code that has moved out. That clutter hides what the file really depends on. Trim its imports to what the remaining code uses, with no change in behaviour.

The file in LoyaltyApp.Content.Main imports several namespaces that nothing in it references any longer: the TabbedPages.Menu content, Content.Static, Infrastructure.Models, Infrastructure.Static, Content.Base.Infrastructure and the CategoryList view models from SharedComponents. These are probably leftovers from logic that now lives elsewhere, since nearby work is pulling navigation, reservation models, validation and controls into their own types. The Booking page gets the same cleanup at the same time. I keep the session, localization, System, LINQ, Xamarin.Forms (including Internals and Xaml), MelreVio view model and ObservableCollection imports.

Because this only removes using directives, the compiler is the real check. If any of these namespaces supplies an extension method or a type used in the body or in the generated XAML partial, the build fails right away and I put that one directive back. Nothing needs a new test. A clean build plus a quick launch of the main page is enough to confirm behaviour is unchanged.